When the server answers a quick-join with alert 101 (no free table), the client creates a table for the user, but it always uses a fixed bet of 100. That bet ignores the user's gold and the channel they belong to. It can be out of range for wealthy or poor players. The auto-created table should instead use the lowest bet of the channel that matches the user's gold, as configured.

Right now AutoCreatTable reads Config.gameTID.domain and sends the domain's create request, such as TableMBCreate for "binh", passing the public field createBet. That field defaults to 100 and may have been changed in the inspector. Nothing ties it to the user's gold or to the channel setup in the casino.* config. So a user whose gold puts them in a higher or lower channel gets a table at a bet that is wrong for their channel.

ConfigKeyInfo already knows the channel layout. Calling getChannelInfo fills startChannel and listOfListBet. Taking index 0 of the list for startChannel - 1 gives the channel's smallest bet. I'll compute this on each call rather than keep a cached field, because the user's gold changes between calls. The inspector field goes away so nobody sets it by mistake. Edge cases: startChannel is 1-based, and the bet list for that channel could be empty, in which case the index would throw. I should confirm getChannelInfo always fills both. Any other reference to createBet needs checking. A test should give a gold amount inside a channel's range and assert that the create request carries that channel's first bet.